The centrifugal fan selection form still queries the fan styles through OleDb, while the fan database is now reached through SQLite. The style list should load from the SQLite database, using the shared connection string, and keep the same filtering and sort order.

Right now the style query in frmFanCentrifugalSelect builds a SELECT DISTINCT over tClasses. It filters on COMPILE, fDrive, nConstruction and a list of fFanGroupId values. It runs that query through an OleDbDataAdapter opened with My.Settings.ConnectionString. Elsewhere in this form and in frmTechnical the data access is moving to Mono.Data.Sqlite, with the connection string read from Global.Drabetec.Cheetah2.ObnoNia.My.MySettings.Default.ConnectionString. This query should follow the same pattern, so I am swapping in a SqliteDataAdapter and pointing it at that setting.

The SQL text and the positional ? placeholders stay as they are. The parameters must still be added in the same order: drive, then construction, then one per fan group. I am rewording the comment so it talks about SQLite binding by position instead of OleDb. One thing still needs a look: the query uses "COMPILE = True", and I should check how SQLite treats that literal against the stored values. A test should confirm that the style list for direct drive and for belt drive, across several fan groups, matches what the OleDb version returned.